The distortion mesh setup in TestRiftDistortionMesh has redundant explicit float casts where an int is multiplied or divided by a float. The casts add clutter without changing results. I want them gone so the vertex math is easier to read, with identical output.

TestRiftDistortionMesh computes InvNumSegmentsPlusOne as 1.0f divided by NumSegmentsPlusOne, cast to float. In the vertex loops it casts the int indices x and y to float before multiplying by that constant. C# already promotes an int operand to float when the other operand is a float. So 1.0f / NumSegmentsPlusOne is still float division, and y * InvNumSegmentsPlusOne is still a float multiply. The casts are noise. I keep the constant as a compile-time const, since dropping the cast doesn't affect that.

I am not rewriting the loop to step a running float accumulator. That would change rounding and could shift the final vertex away from 100/101. I also leave the deliberate x/y swap in the UV assignment alone, because its comment says it is intended. The values produced are bit-for-bit the same, so existing behaviour stands. A test could check that the first vertex coordinate is 0 and the last equals 100/101 of the viewport.